When a joint-type preset in the database is marked as having no limits (for example an unlimited revolute spinner), picking it in the joint type component should give a config with limits off and a description reading "Limits: none". Only the fixed type is pinned down by tests today. A preset without limits must not gain limits when selected.

The test for fixed joints clicks the "fixed - Rigid fixed connection" menu entry, sets input 5 to true, solves, and checks that `HasLimits` stays false. Nothing yet covers a preset from `JointTypeDatabase.JointTypes` that is revolute but carries a false limits flag. The component probably decides the limit state on selection from the joint type, or from an input default, instead of from the preset's own flag. If so, an unlimited spinner would come out with limits on. I need to check how the component reads the preset when a menu item is clicked and make it respect the config's flag.

For the test, I add a temporary "free_spin" revolute entry to the shared static dictionary. I build it with the limits argument false and bounds of 0.0 and 0.0. I select it through its menu label and assert that output 0 has `HasLimits` false and that output 1 contains "Limits: none". Because the database is global state, I remove the entry in a finally block so other tests are not affected. I also rename the test so it names both behaviours.